Reading a streamed zip, where sizes are not written before the data, is costly for LZMA or PPMd entries. The decoder only stops at the end of all input, so everything that follows the entry has to be buffered and then stepped back over. The reader should find where the entry ends by itself, even when the data after it is larger than the sliding window.

Today CoderDecompressor keeps every input byte until endOfData, or until the known compressed size is reached, and only then runs the coder once. With m_compressedSize < 0 that means endOfData, so all the data after the entry is held and then stepped back over. My fix is this: when no size is known, I retry the decode each time the kept input has grown by a fixed step since the last failed try. For those tries the coder reads from a stream that throws EndOfStreamException past the kept bytes. If the coder hits its end marker without reading past them, the stream has ended there. If it throws, I record the tried length, return 0, and wait for more input. The known-size path and the endOfData path behave as before.

One edge case is a failure during a partial try. It must never surface, since it only means more data is needed. A real corruption error will still show up on the final endOfData pass. The test writes an LZMA or PPMd item, a small one and a 560000-byte one, each followed by 1.5 MB of Deflated noise, and checks that every item round-trips.